The button properties display for configured sets still refers to switch types, button types, appearance types and schema fields by their old names. The shared definitions now use names such as Unified_Communications_Manager, CALTETIX_3C, Standard and VirtualButton, and the display no longer builds against them. It needs to use the current names and keep exactly the behaviour it has today: the same link enabling per switch type, the same locking of links for read-only columns, the same grid text for each kind of button, and the same handling of the primary button on delete.

Right now the display decides which "add" links are active from the switch type. iClass and Cisco enable adding numbers, features and intercoms. CALTETIX enables numbers and features but not intercoms. It then turns off the intercom and call pickup group links when the BnIntercomSetKey or BnGroupPosition button columns are read-only. It also turns off add-number when the selected appearance is a Virtual button. The grid-building code does three things: it labels each cell from a field chosen by ConfiguredSetButtonType, it names its columns "{type}-{number}" from the set type's virtual button rows, and it falls back to a single placeholder column when there is no set type. Delete and selection both treat the set's primary key as a Single button.

All of these names belong to definitions shared with other forms. Those definitions have been renamed. The switch main form, for example, now uses SwitchType.Unknown, CS1000_M1, CALTETIX_3C and Unified_Communications_Manager. The references here are therefore stale. My goal is a pure rename, with no change in behaviour: Cisco becomes Unified_Communications_Manager, CALTETIX becomes CALTETIX_3C, ButtonType.Single becomes Standard, and Virtual becomes VirtualButton. The button fields move to IntercomGroupGUID, CallPickUpGroupGUID and ButtonLabel. The virtual button schema fields become Virtual_Button_Number and Button_Type. AppearanceType Intercom and CPUG become IntercomGroup and CpuGroup.

The riskiest part is the ConfiguredSetButtonType mapping. General, Manufacturer and CallPickupGroup become Number, Feature and CPU. I am treating these as the same underlying values under new names. I still need to confirm against the enum definition that Number really has the old value of General, and so on for the others. If it doesn't, a Feature button could end up showing a label instead of the manufacturer feature name. The same check applies to the read-only locking. IntercomGroupGUID and CallPickUpGroupGUID have to resolve through Fn to the same columns that the intercom and pickup links depend on.

One edge case is the placeholder column. It is built from ButtonType.Standard.ToString, so the header becomes "Standard-00" instead of "Single-00". The comment says GetTypeAndNumber yields Single and 0. That only keeps working if GetTypeAndNumber parses the enum name, not a hard-coded string. I need to check this, and I'll update the comment so it no longer names Single. Column names built from the virtual button rows also change their text, for the same reason. Anything that compares against those header strings elsewhere probably needs a look too.

I'm not considering a compatibility layer or aliases in this form. The other forms are moving to the new names directly, and a local shim would just leave two vocabularies in the code. The delete path keeps its asymmetric rule unchanged: for the primary button, the cleanup runs when DeleteButton returns False, and for any other button it runs when it returns True. Only the type name in that check changes. The dummy ButtonChangedEventArgs passed to the internal delete handler just uses Standard, because the handler does not read those arguments.

A test should pin down several things:
- Add-number and add-feature are enabled for Unified_Communications_Manager and CALTETIX_3C.
- Add-intercom is enabled only for the former of those two.
- Making the IntercomGroupGUID or CallPickUpGroupGUID column read-only disables the matching link.
- A VirtualButton appearance disables add-number.
- Each button kind shows text from the right source.
- A set with no set type gets a single "Standard-00" column that still maps back to Standard and 0.
- Deleting the primary Standard button follows the inverted success rule.